In the Gun's rocket-firing branch, a local variable named `transform` holds the spawned rocket's Transform. It hides the component's own `transform`, so readers must track which transform is which, and the code has to use `this.transform` to reach the gun. The local needs a clear name that cannot be mixed up with the gun's, without changing firing behaviour.

When the rocket fires, the code instantiates `rocketBullet`, stores `bullet1.transform` in a local called `transform`, and positions it 0.5 above the gun. The gun's own position is reached with `this.transform`. It then sets the first child's euler angles from `transform.rotation.x` and `.z` plus `angle + 180`. Because the local shadows the inherited property, any line that leaves out `this.` silently refers to the rocket. That makes the block fragile and hard to read. A bare `transform` means the rocket here and the gun elsewhere in the class.

I'll rename the local to `rocketTransform` and update every use of it, while keeping `this.transform` for the gun. I could drop the local and write `bullet1.transform` each time, but a named local reads better. The rename touches only the declaration line, the position line and the child-rotation line. Behaviour must stay identical. That includes passing the raw quaternion components `rotation.x`/`.z` into the euler angles, which looks odd, but I'm leaving it as it is. A quick check should confirm the rocket still spawns above the gun with the same child orientation and velocity, and that `RocketHead` is hidden.